Inserting nodes into a unit action that has no base record does not grow the action. The bytes are written in place even when they run past the action's own space. Such an action should grow or move into free space the same way a recorded action does. When no free space is available, the insert should fail and write nothing.

At present, InsertNodes calls Resize only when `record` is non-null. An action loaded without base records therefore never claims space for its larger size. The new nodes get laid out after the original addresses anyway, so the insert can overwrite whatever follows in the ROM, and it never raises NotEnoughFreeSpaceException. The fix is to call InitializeRecord first, so the action takes its current bytes as its own, and then always call Resize. I prefer this to a separate branch for record-less actions because the move, the free-space allocation and the failure path then all match the recorded case. The method that rewrites node order, near the updateMap step, should probably also call InitializeRecord before it works out node addresses. That keeps it consistent there as well.

The test should pin down three things. First, with no free space, inserting a copied motion throws NotEnoughFreeSpaceException. Second, the failed insert leaves the data untouched, and the test checks this by confirming the word at action + 32 is still 0. Third, after CreateSpace(0x06600000, 0x06600100) the same insert succeeds and the action's Address becomes 0x06600000. The test file needs the ObreLor.Records using directive for the exception type.